The flag on the fast DMA definition that chooses between 24-bit and 16-bit address fields is named as though it means "active". That misleads anyone reading the register-write code or the address properties into thinking it enables the transfer. It should be named for what it does, which is picking the address width, with no change in behaviour.

Right now FDMA_def has a boolean called FLDIR_Actived. The FLDIR_S_AdrT and FLDIR_D_AdrT properties use it to choose which field to use. When it is set, reads return the 24-bit field and writes store into it unmasked. When it is clear, they use the 16-bit field and writes are masked with 0xffff. In the register write handler, the flag is set from bit 0 of FLDIR_Prefs2 through FDMA24_active, and it then decides which temp address gets reloaded. Nothing about it concerns being "active". It is purely a width selector, and the name hides that next to FDMA24_active and the real control bits in FLDIR_Prefs.

I'm renaming the flag to FLDIR_24b rather than adding a second, clearer flag, because two booleans would have to be kept in step for no gain. The doc comment on FLDIR_S_AdrT needs to use the new name too. Every use has to move together: the two properties and the reload branches in the register handler. I still need to search the whole project for any other reference, including save-state or debug code, which probably touch it. Behaviour stays the same, so the test I want is that toggling the flag switches the properties between the 16-bit and 24-bit fields and that both stored values survive the switch.